The member report screen checks the user's menu permissions with the old permission key names: Member_InformationList, Member_StoredBalance, StoredValueBalanceTradingDetails and Member_PointsFlow. Elsewhere in the client, menu authorization has moved to a new set of lowercase keys. The member list, recharge detail, balance transaction detail and points flow tabs therefore need to use that same scheme. Otherwise tab visibility, the initially selected tab and the permission checks when switching tabs can drift away from what the user is actually granted.

Today this view model walks the user's granted menu items and switches on item.Value. A match on Member_StoredBalance, StoredValueBalanceTradingDetails or Member_PointsFlow sets IsRechargeDetails, IsTransactionDetails or IsPointsDetails and picks the matching MemberReportViewMode. Separately, menuDic maps each view-mode name to a key, and OnSwitchTabMethod uses it for navigation. The comment above it warns that a missing mode throws KeyNotFoundException. The key set is being renamed across the client: the main menu is moving to cashier, order, member and similar names, and the settings screen to settings_* names. This file still refers to the old member keys.

The fix is a straight one-for-one swap here. Member_InformationList becomes member_list, Member_StoredBalance becomes member_recharge, StoredValueBalanceTradingDetails becomes member_transaction, and Member_PointsFlow becomes member_points. I keep the same four modes in menuDic so no view name loses its entry, and I leave the switch structure untouched. Nearby in the member report, the balance and recharge view handlers also call IsCurrentUserHasMenu with the old keys, so those move to member_transaction and member_recharge too.

MemberListViewModel checks Menu_MemberBalanceConsumption and Menu_MemberRechargeRecord for the same two screens. Those should become member_transaction and member_recharge, so one grant controls both entry points. Whether the old constants remain defined, and whether any other caller still uses them, still needs a look. A test should grant only member_points and assert that IsPointsDetails is set and the mode is MemberScoreTradeView. It should also assert that every MemberReportViewMode used by OnSwitchTabMethod has a menuDic entry.